The public method on the SCL control that shows or hides the selected-source label is named SyncSelectedSourceLable, which is a misspelling of "Label". The name is awkward to search for and easy to mistype, and it spreads to every caller. The method should be spelled correctly, and every call site should use the corrected name. Behaviour must stay exactly the same.

Today the source-view dispatcher decides which list to show from me.selectedSource.DeviceName. For the radio-type names (compared in upper case), for "SCL" and for "Disc", it hides the label by calling SyncSelectedSourceLable(false,""). For any other source it shows the label with source.DeviceName. The method is declared on the SCL control, and its doc comment describes trimming a leading dot and rewriting the text only when the displayed text would change. Only the method name is wrong. I'm fixing just the method name. The field SelectSourceLable has the same misspelling, but it is internal to the control, so I'm leaving it alone to keep this change small. The same goes for the UpdtaeCoverArtInformation typo that sits nearby.

Because the method is public, renaming the declaration breaks every caller until each one is updated. I'll rename the declaration and the four call sites here together. I'll also search the whole project for any other caller before I'm done, probably with a plain text search, since there could be references in designer files or reflection strings. There is no overload or wrapper to keep, since the old name has no external contract as far as I know. A test only needs to confirm that the project builds and that label visibility and text for radio, SCL, Disc and other sources behave as they did before.